The main window, the add-camera dialog and the full-screen view freeze during fixed pauses because Sleep blocks the UI thread. Painting, Forms timers and the ActiveX camera controls stop until it returns. No window should stall this way.

Several forms declare their own kernel32 Sleep. These are the frmMain partial files, frmAddCamera and frmFullScreen. The comments on the frmMain declarations explain the harm. Sleep pumps no messages, and the callers run on the UI thread, for example Cam0_CameraEvent. So the window cannot repaint, Forms timers do not fire, and the ActiveX camera controls stall for the whole interval. Sleep(0) only gives up the rest of the time slice. Shortening the intervals does not help, because any blocking wait on this thread has the same effect.

The call sites get rewritten so they no longer block the thread, most likely by waiting for the event or timer they were pausing for. After that, nothing should reference Sleep, and I drop every declaration rather than keep an unused blocking API around. Keeping the declarations would invite the same mistake again. The compiler then flags any caller I missed, which makes a build across all these forms the first check. A test should confirm that camera events still happen in the right order, and that timers and painting keep running while they do.